In the trend-plotting loop, the local that holds the number plotted for each AF value is called `num`, which hides its purpose. The helper that seeds the axis range has the same problem with `result1`. Both should get descriptive names so readers understand the plotting and scaling logic without tracing it. Behaviour must not change.

In the loop that builds trace data, `GetValue` returns an object, and a bad or null result is forced to 0d. The loop then sets `num` to that value only when it is a double. Otherwise `num` stays 0, and for good values or strings the text goes into `displayStr`. Finally `num` is passed to `CreateEventData` together with `displayStr`, the time and the attributes. The variable is really "the value to plot", so I'll rename it `plotValue`. It has four uses: the declaration, the reset to 0 before the type check, the assignment of the double value, and the `CreateEventData` call.

The rename doesn't touch the redundant reset, which happens after the initializer, or any conditions, so behaviour is unchanged. In the scale code, `result1` sits next to `result`, which is easy to misread. It holds the first value's double and sets both `Minimum` and `Maximum`, so `firstValue` fits. Both are locals, so nothing outside them needs updating. Existing tests should still pass, checking that non-double values still plot as 0 and that a non-numeric first value still gives the 0 to 100 fallback.